When a web service call that was given parameters fails, the error is returned but the parameters stay attached to the service. The next call then runs with someone else's leftover parameters and can fail with a misleading error. A failed call should leave no parameters behind, the same as a successful one.

Right now each method binds `Parameters` to its command and runs it inside a try. The success path clears `Parameters` after use; in a sibling service it does so after reading `Parameters[0].Value` for the output. The catch blocks only call `DisposeConnect()` or build an "Error" DataTable, then return. So a failure leaves the collection populated. `Parameters` probably outlives the request, so the next procedure or query picks up stale values such as an `@x` it never declared. Its error text then describes the wrong problem.

I'll set `Parameters = null` in every catch, in this file and in the sibling services. I considered a `finally`, but the output-parameter path reads `Parameters` after the try block, so clearing it there would break that read. For the DataTable-returning methods, clearing it first in the catch is fine, because the error table uses only `ex`.

The test should send faulty statements with an `@x` parameter to the procedure methods and to `EcecuteQuery` and `FillDatasetFromQuery` in turn. Each call should still report its own error text, such as "relation … does not exist" or "function F(x => …", which shows nothing leaks between calls.